In the gameplay tests, the driving steps (starting a level past its tutorials, waiting for play, clicking, finding and dragging a row, reading the player and enemy models, reflecting into a private field) are currently reached through GameplayScene, the same helper that exposes the scene's objects such as AttackButton, MovesText, WaveNumText and EnemyField. Mixing scene lookups with test actions in one place makes the tests harder to read and the helper harder to maintain. The steps and model access should live in a separate, clearly named helper for test steps. Scene lookups stay where they are, and the tests must behave exactly as before.

Today most gameplay tests call GameplayScene for two different kinds of things. One kind is scene objects, such as AttackButton, MovesText, WaveNumText, EnemyField, PlayerField, CameraRig and WaveImage. The other kind is procedures and state: StartLevelPastTutorials, WaitForPlay, Click, FindDrag, DragRow, Field, Model and EnemyModel. I'm moving the second kind into its own static class, GameplayTestSteps, and leaving the object lookups on GameplayScene. That way a call site reads as "do this step with that scene object", for example GameplayTestSteps.Click(GameplayScene.AttackButton).

In this file, the two wave tests on level 25 switch their starts, waits and attack clicks over to GameplayTestSteps. So does the unit-count sum over Model.GetUnitData. WaveNumText, MovesText and AttackButton stay on GameplayScene. I considered keeping forwarding members on GameplayScene so I wouldn't have to touch every test. I'd rather not, because two routes to the same step would defeat the split. So the move happens everywhere at once: the booster test, the cell-effects tests (including the KnightsAttack, Enemies and MistCells helpers), the level-start, music and attempt-count tests, and any other file that uses these members.

The members have to move with the same signatures, so StartLevelPastTutorials still takes its optional extra arguments (a second integer and a list of BoosterType values). I need to check that the step implementations don't rely on private state inside GameplayScene. If they do, that state has to become reachable from GameplayTestSteps. Model and EnemyModel probably resolve the current field models, so they should keep returning live values and not cache them at class load. No new test is needed, since this is a pure relocation. The existing suite is the check: the wave counts, the "2/2" text, the 24-unit sum and the ContinueDialog offer should all behave exactly as before, and Engine.Exceptions should stay empty.